When student photos are exported to a folder, each picture is decoded and saved again as JPEG rather than written out as stored. This can degrade the image, and it fails on data GDI+ cannot decode. The exported file should be the photo's stored bytes, unchanged.

For each row, the export loop builds a file name from the chosen fields and combines it with the folder in textBox1. It then loads the "照片" byte array into an Image through a MemoryStream, deletes any existing file, and calls Save with ImageFormat.Jpeg. Every export therefore goes through a decode and re-encode step. That recompresses photos that are already JPEG, changes the format of photos stored as something else, and throws when GDI+ cannot read the bytes. The MemoryStream is also never disposed.

The fix is to keep CommonUtil.DelFile(file) and then write the column's byte array directly with File.WriteAllBytes. This drops the Image dependency from the export path. The file still gets a .jpg extension even if the stored bytes are a different format. I am accepting that, and I will note it in the class summary by saying photos are written out as-is. Rows with an empty or null photo probably still need a look, because the cast to byte[] stays the same. A test should check that an exported file's bytes are identical to the stored "照片" value.